In EventEffect_ColorShift.TriggerEffect, the locals are named flag, flag2 and flag3. These names say nothing about what they test, so a reader has to trace each one back to its source. The locals should have names that state their meaning, and the behaviour should stay exactly the same.

Right now TriggerEffect copies !triggered into flag. When that is true, it activates gameObject and checks the shifter reference through flag2, calling ShiftColorTo(color) if it is present. Then it copies triggerOnce into flag3 and sets triggered when that is true. The generic names hide the intent, especially the fact that triggered is only ever set when triggerOnce is on. The comment beside that block has to carry all the meaning. I'm renaming them to notYetTriggered, hasShifter and onlyOnce. The sibling effects are getting the same treatment, so the naming stays consistent across them.

I could also inline the conditions and drop the locals entirely. I'm keeping the locals because the other effects keep them, and because hasShifter makes the Unity-object-to-bool conversion visible. Nothing outside the method changes. A test should pin down three things. With triggerOnce, only the first call shifts the colour. Without it, every call shifts. When shifter is missing, the object is still activated.